The bomb script's explosion code and comments are hard to follow. The array of colliders found by the overlap check is called `CCount`, which reads like a number. Two comments compare this script with "BombHit", which does not appear to match the sibling script's actual name. I want clearer local names and comments that point at the right script, with gameplay behaving exactly as before.

In `BombBum`, the code takes `Physics.OverlapSphere` around `bPos` with radius `R`. It loops over the result and calls `AddExplosionForce(BombPwr, bPos, R, 3.0F)` on each collider that has a rigidbody. The variable is named `CCount`, but it holds an array of colliders, not a count, so it misleads anyone reading the loop. I'm renaming it to `Colliders`. A pure local rename can't change what the explosion does. The `if (C.rigidbody)` guard and the force arguments stay exactly as they are.

The comments in `ShowTime` and `BombScore` contrast this script with "BombHit". The related script is probably named `BomHit`, so the comments should use that spelling and a text search will find it. I'll check that name before editing. Renaming the class itself is out of scope. The other bomb script has the same `BombBum` block, so it gets the same rename to keep the two consistent.

Nothing here should change behaviour. The check is that the project compiles and an explosion still pushes nearby rigidbodies as before.